The image helper routines have several problems. Converting a file whose name already ends in ".png" can run the cleanup meant for an older PNG sibling against the source file itself. Every thumbnail extraction leaks a GDI bitmap handle. Converting a WPF BitmapSource to a System.Drawing.Bitmap can fail or leak native memory. Bitmaps built from a memory stream depend on a stream that has already been disposed. I want these conversions to leave the source file alone, release what they allocate, and return bitmaps that stay usable on their own.

When the code converts a file, it builds NewFile as the same directory and base name with a ".png" extension. If that file exists, it enters a try block that handles the existing file. When strPath is already a PNG, NewFile names the same file, so the source itself gets that handling. I want to keep the branch but enter it only when the full paths differ. I compare them case-insensitively with Path.GetFullPath, because Windows file names ignore case and relative and absolute forms should count as equal.

In the thumbnail path, the HBITMAP passed to CreateBitmapSourceFromHBitmap is released with Marshal.Release. That call is for COM reference counts, not GDI objects, so the handle is never freed. The right release is DeleteObject. I need to confirm that a gdi32 DeleteObject import is declared in this class, and add one if it is missing.

BitmapSourceToBitmap computes stride as width × (bpp + 7) / 8, rounded. That is not a row size in bytes; for 32 bpp it gives far more than width × 4. It is also often not a multiple of 4, which the System.Drawing.Bitmap scan0 constructor requires. I am replacing it with the usual DWORD-aligned formula, (width × bpp + 31) / 32 × 4.

The same method allocates with AllocHGlobal and never frees the memory, because the returned Bitmap still points at it. Instead I build a temporary Bitmap over ptr, copy it into a Bitmap that owns its pixels, dispose the temporary, and free ptr in a finally block. The pixels are still read as 32-bit premultiplied ARGB whatever srs.Format is; I am not changing that here.

The stream-based conversion has the same kind of dependency. GDI+ needs the source stream for the Bitmap's lifetime, but ms sits in a using block and is disposed on return. I copy through a temporary Bitmap so the result does not depend on the stream.

Tests should cover several cases:
- Converting a ".png" path (including different casing) leaves the file intact.
- Repeated thumbnail extraction does not grow the process's GDI object count.
- BitmapSourceToBitmap works for widths where width × bpp / 8 is not a multiple of 4, and for a 32 bpp source returns matching dimensions and pixel values.
- The returned bitmaps can still be read after the helpers return, for example by reading pixels or saving them.